Several string-splitting calls in the main form wrap a character literal in `Convert.ToChar` before passing it to `Split`, for example on the space separator for spoken text, on `'*'` for the remote configuration, and on `'.'` for version comparison. The conversion is redundant noise that makes simple parsing look more involved than it is. I want these calls to read as plain single-character splits. Behaviour must stay exactly the same: same fields, same indices, same exceptions when fields are missing.

Today the form splits `TextBox1.Text` on a space in two speech paths and takes index 1. When there is no space, that index throws and the surrounding catch speaks the whole text. The update check splits the downloaded string `s` on `'*'` into `web_configure` and reads indices 0, 2 and 3. It also splits `version_number.Text` and `web_configure[0]` on `'.'` before converting parts to integers. Each separator is already a `char` literal, so `Convert.ToChar(' ')` and the others just hand back the same character. The call adds nothing except visual clutter.

Passing the character directly resolves to the same `Split(params char[])` overload with a one-element array. The split results are identical, and so are the `IndexOutOfRangeException` and `FormatException` paths the comments rely on. I am choosing the bare literal rather than `new char[] { ' ' }`. A companion cleanup elsewhere in the project rewrites that form to `Split(' ')` too, so I am settling on the same shape for consistency rather than introducing a third spelling. The other edits in that pass are cosmetic as well: a hex literal written as decimal, and redundant casts dropped.

Edge cases are unchanged. Text with no space still falls back to speaking the whole text. A configuration string with fewer than four fields still throws before the info-window check. A version with fewer than three dot parts still ends the update check through its catch. A test should confirm that "12 name" still yields "name", that text without a space still reaches the fallback, and that version strings compare as before.